The facade's report code no longer builds against the current model and graph types. The graph scale calls pass the report's own interval object where the graph controls expect an ENVIS.Model.ReportInterval. The "no configs found" block takes its measurement path from a variable that does not fit there. Archive and summary graph reports should build again, get the right time scale, and label the right measurement.

In the archive-graph and summary-graph parts of the report, the code calls SetScale on the graph with range.DateMin, range.DateMax and Interval. Interval is the report's interval setting, which is not the ENVIS.Model.ReportInterval that SetScale takes, so this fails to compile. Interval carries a numeric Value that lines up with ENVIS.Model.ReportIntervalEnum, and ReportInterval.GetByValue turns such a value into the model object. So I cast Interval.Value to the enum and look up the matching ReportInterval at each call site. That is better than changing SetScale's signature, because the archive content graph factory in the other file needs the same conversion and other callers probably rely on the model type. One edge: if Interval.Value has no matching enum entry, GetByValue decides what happens, so I should check what it returns for an unknown value.

In the "no configs found" block, the label uses item.MeasurementPath. The path I want is the one on VARIABLE, so the label reads VARIABLE.MeasurementPath. The name VARIABLE is unclear, and I should check that it really holds the current measurement in that loop. This goes together with the out-to-ref fixes for Report_UT and the using cleanup in other files. A test should check that a graph report over a known range gets the requested interval as its scale. It should also check that the warning label shows the expected measurement path.